The names of the measurement annotation types don't match the naming used for the rest of the tools. The line and area measurement tools are named with the verb first, where the view-model properties and commands say LineMeasure and AreaMeasure. This makes the enum awkward to search and easy to misuse. Rename the two values so the enum reads consistently, with measuring behaviour unchanged.

In the viewer view-model, the line and area measure commands each do three things: toggle their state (LineMeasureState or AreaMeasureState), call UnselectAllAnnotationToolsExcept with the tool's annotation type or AnnotationType.None, and pass that same type to _annotationService.AddAnnotation as Selected or Unselected. The types used are AnnotationType.MeasureLine and AnnotationType.MeasureArea. Those names go against the state properties in this class, which put the shape first. I want the enum values renamed to LineMeasure and AreaMeasure. The cleanest way is to rename the members themselves and update every place that uses them. Adding aliases would leave two names for one tool, and keeping the old names would just preserve the mismatch.

In this class, only the enum references change. The toggle logic stays the same. So does the CanExecute condition, which requires a positive CurrentCalibrationRatio and EditionMode.Edition. The enum definition and every switch or comparison on it elsewhere probably need updating, including the annotation service, the renderers and any serialization. I still need to check whether annotations are persisted by enum name, because saved documents would then stop loading. If they store numeric values, the underlying values must not change. A test should check that selecting each measure tool selects the renamed type and deselects the other tools.